The Photon hit handling carries leftover clutter. It has a pointless temporary float before calling gotHit. It also builds a custom-properties Hashtable through two variables when one would do. The code should read plainly and keep its current behavior, as part of a wider tidy-up of the weapon and networking scripts.

In the hit RPC handler, I unpack dmg as an int and shooterid as an int. I then copy dmg into a local fldmg only to pass it to gotHit, which takes a float. C# converts int to float implicitly, so calling gotHit(dmg, shooterid) directly gives the same result without the extra local. In the custom-property increment, the code declares h and h2, fills h2 with the key and the incremented value, and assigns h = h2 before SetCustomProperties. That aliasing does nothing, so I declare and fill a single Hashtable h.

Neither edit changes what goes over the network or the damage value, because the int to float conversion is identical either way. I'm doing matching cleanups in the weapon manager and ranged weapon scripts: dropping redundant locals, clearer names, and unneeded casts on PhotonNetwork.Instantiate. No test needs to change. A quick in-game check that hits still apply damage and that the counter property still increments is enough.